The member that sets where a PropertyItem appears in the property editor is being renamed. This drawing tool, like the other tools and indicators that build property lists, still uses the old name, so it will stop compiling once the rename lands. Every place in this tool that sets a property's position needs to use the new name. The positions themselves must not change, so the ray checkboxes, ray style, label mode, label location, font and label colours keep their current order in the dialog.

The Properties getter builds a list of PropertyItem objects and gives each one a position through PropertyOrder. The Left ray and Right ray checkboxes get 3 and 4, the ray style LineStyle gets 5, and the label-mode combo gets 6. The label-location combo gets 31, the font 32 and the LableColors ColorPair 33. Most of these are set in object initializers. The label colours item is the exception: it is assigned after Fill is called on it. PropertyItem's ordering member is probably being renamed to SortIndex, and the sibling tools and the VolumeDots indicator are being switched over to match. So this file has to follow, or it will not build.

I'm doing a plain rename at each call site rather than keeping PropertyOrder as an alias on PropertyItem. Two names for the same setting would let callers drift apart, and new code would not know which one to use. The numbers stay exactly as they are. This is only a name change, and the dialog order must not move. I have to catch both forms: the initializer entries, including the one with a leading comma after HiddenNames, and the separate assignment on labelColorProperty. Any direct use of the old name left anywhere in the project will show up as a compile error, so the build checks every direct use. It still needs a look for reflection or serialized settings that might refer to the member name as a string.

A test should build this tool's property list and check that each item carries the same index as before. Left ray 3, right ray 4, ray style 5, label mode 6, location 31, font 32 and label colours 33. It should also check that the sorted order in the editor is unchanged. The callBack side, such as ParseRayMode combining the two checkboxes, is not affected and should behave the same.